The ghost module hardcodes its window sizes in many places. The reference window is written as 38 and the live window as 12 in the field arrays, the reset code and the telemetry handler. The 15 % span is also written out as 0.15, even though the back and ahead distances already exist. If anyone changes one value, the bars and the exported WS/WT/WB and LS/LT/LB properties quietly fall out of step. The handler also has names that are cryptic or that shadow a field. Please clean this up so each size is defined once and the names say what they mean. Behaviour should not change.

The module already declares WIN_N and LIVE_N, and the Init loops use them to attach the Ghost.WS/WT/WB and Ghost.LS/LT/LB properties. The arrays those delegates index do not use them. The winSpd/winThr/winBrk fields, the live arrays, the reset method and the local arrays in the telemetry handler are all sized with bare 38 and 12. The sampling loops also run to 38 and 12 and divide by them. If someone raises WIN_N, Init attaches more properties than the arrays hold, and the getters throw or read stale slots. That gap is the real risk, so every size and loop bound should come from the two constants.

The window span has the same problem. RANGE is the literal 0.15, while BACK is 0.045 and AHEAD is 0.105 right next to it, and the comment explains 15 % as their sum. I will define RANGE as BACK + AHEAD. Both are const, so RANGE can stay a const. One edge case: in double arithmetic the sum may not equal the literal 0.15 bit for bit. STEP feeds a Math.Floor snap of the window start, so a car sitting exactly on a grid boundary could land one slot differently. I accept that because the error is at most one ulp. The live window also uses RANGE * scale with scale = BACK / RANGE, which still reduces to BACK.

Naming is the second problem. The stream reader calls a handler named OnT, which says nothing, so I am renaming it OnTelemetry. Its only caller is the background reader loop, but I should search the project for other references before renaming. Inside the live-window loop, an int local called src holds a recorder slot index. That shadows the string field src, which is the Ghost.Src property. It compiles, but later in the same method the field src is assigned, so anyone reading it has to track two meanings. I am renaming the local to recSrc. The reference run's source tag is held in a variable named src2, which I am renaming to refSrc. The neighbour search keeps its order and its range of up to three slots on either side.

The delegate registrations wrap every lambda in new Func<bool>, Func<string> or Func<double>. Plain lambdas read better, but only if AttachDelegate is generic over its return type so the compiler can infer T. If it takes a non-generic Delegate, the bare lambdas will not compile. I still need to check the signature. If it is generic, each property keeps the same type, because the inferred type follows the field: bool, string or double. The closure over the per-iteration copy k in the window loops has to stay, or every getter would capture the final index.

Nothing outside this file should need to change. The property names, their count and their types all stay the same, so dashboards that read Ghost.WS0 through the last WS index see no difference. The comments that name 0..37 and 0..11, and the one about 12 slots, still match the current values.

A test should check that the window arrays are WIN_N long and the live arrays LIVE_N long, both after construction and after a reset. It should also check that RefAt-based sampling of a known reference array gives the same rounded percentages as before for a few positions, including one close to a slot boundary to catch any drift from RANGE. Another case should cover the live search: a slot within three slots of a recorded one gets filled from a neighbour, and a slot farther away gives zeros. Finally, Ghost.Src should still report G61, SPION or EIGENE REF correctly.